Only tests that start the program with a new repository get their own scan folder, and only for the one scanning mode the run uses. Every test that creates the test repository should get a fresh folder of its own for both scanning modes. Otherwise documents left behind by another run can be recovered into the new repository.

Right now the test repository's creation method makes the "DOCS" database with connection.Create and returns the connection. It sets nothing about where scans go. Only RunningProgram, when newRepository is set, looks up the "scanner" trustee and sets one TempDirectory attribute, either "[BasicScanning-" or "[Scanning-" depending on whether "-b" is in args. Any other caller of TestRepository.Connect, and the mode that was not picked, fall back to a shared temp folder. Documents kept until stored, or left there at exit, then leak between runs.

I'll move that setup into the repository creation itself, right after Create. It gets the trustee with GetTrusteeByName("scanner"), builds one Guid-named folder under the temp path, sets both mode attributes keyed by Environment.UserName in upper case, and calls Update. RunningProgram then only needs to call TestRepository.Connect(), and the args check there goes away. A test should check that a new repository starts with no recovered documents in either mode.